The conversion routines between the native geometry structs and the managed geometry types read and write every value by hand-computed byte offsets. Nothing in them shows which native field each offset means. The layout lives only in comments, and one wrong number would silently move a value to the wrong slot. I want these conversions to read and write the native fields by name, with behaviour unchanged. That way the code can be checked against the struct definitions, and it stays correct if a layout is edited. Separately, the files carry an unused System.CodeDom import that should go.

Every conversion here apart from the two range ones casts the native pointer to a byte pointer, adds a literal such as 8, 24 or 72, and dereferences the result as a double. For _dRange3d, the high corner is found by stepping 24 bytes past the start. For the two transform layouts and the two matrix layouts, the argument order for Init is driven purely by offset lists. The _dTransform3d and _dMatrix3d readers go column-wise: 0, 24, 48, then 8, 32, 56, and so on. The transform and rotMatrix readers go in plain ascending order. The point and vector converters do the same thing with offsets 0, 8 and 16 in both directions.

The problem is that correctness depends on the comments and the literals agreeing with the struct declarations, and nothing enforces that. The native struct types are already declared with named members: low and high on the range, x, y and z on the points, and xx through zz, plus the xw, yw and zw column, on the transforms and matrices. Going through those members lets the compiler compute the offsets and keeps each assignment readable.

I could keep the arithmetic and just name the offsets as constants, or derive them from sizeof. That still duplicates layout knowledge outside the struct. It also leaves the column-versus-row distinction encoded in numbers rather than in names. Field access is the direct option because the fields already exist, and the pointers are already typed, so `src->xx` and `&src->low` need no extra casts or pinning.

The risk is in the column-wise readers. Before, _dTransform3d passed the doubles at offsets 0, 24, 48 and 72 as the first four arguments. Now it passes xx, xy, xz and xw. Those match only if the struct declares its fields so that xy sits at 24, xz at 48 and xw at 72, and likewise for yx at 8. I need to check the _dTransform3d and _dMatrix3d declarations before trusting this. If they declare fields in row order, switching to names changes which value reaches Init and transposes the result. The same goes for transform and rotMatrix, where plain ascending order has to match xx, xy, xz, xw, yx, and so on in declaration order. For the range, &src->low and &src->high should give the same addresses as the old pointer and the pointer plus 24, provided low comes first. The doc comments that describe offsets can stay, since they document the native layout. I should still confirm they agree with the field order.

Beyond this file, the System.CodeDom import is unused here. It also appears at the top of two other files in the same area, so I'll drop it from all three. Nothing else should need to change, since every method keeps its signature.

A test should pin down exact equivalence. For each native struct, it should fill every double slot with a distinct value, convert to managed, and check each managed component against the value that the old offset mapping would have picked. That is what catches a transposed matrix. It should also round-trip DPoint2d, DPoint3d, DVector2d, DVector3d and DRange3d through ToNative and back, and confirm that the high corner of a range lands in the second half of the native struct and does not overwrite the low corner.